In the `ChangeStatus` action, the local that holds the status-change request is named `operationType`. It is really the whole request object (operation plus service id), not an operation type. That name misleads readers, especially since the operation's enum is parsed right inside it. It should get a name that says what it holds, as part of a wider naming cleanup across the web client.

`ChangeStatus` builds a `ServiceInstanceStatusChangeOperationDataContract` from the `serviceInstanceId` and `operation` arguments. It parses the operation string into `ServiceStatusOperationTypeDataContract` and passes the contract to `ManagementServiceClient.ChangeServiceInstanceStatus`, then returns `success = result` as JSON. The variable `operationType` names only one field of that contract, so a reader could think it holds the enum value. I'll rename it to `statusChange`, which describes the request. I'm not renaming the method parameters, because they are bound from posted form values and changing them would break callers.

This is a local rename, so behaviour, the action's signature and the JSON it returns all stay the same. Nothing outside the method refers to the local. The only other use is the call on the next line, and that must change with it. The same cleanup also fixes `serviceInstanceid` to `serviceInstanceId` in `SaveConfiguration`, and that one does change the form field name its test posts. No new test is needed here. The existing ChangeStatus tests, if there are any, should still pass unchanged.